When several source-controlled files are removed from a project at once, the user gets a confirmation prompt offering Yes, Yes to all, No and Cancel. The warning dialog behind that prompt is being reworked and now reports its answer in its own result type. The code that handles bulk removal still reads the answer as button values. It should read the answer in the dialog's terms, so that each choice keeps doing what the user expects: Yes to all removes the rest without asking again, No skips, and Cancel stops the removal.

In the bulk-removal path, each file that is not excluded and is not uncontrolled in the solution cache is checked against the stored `_bulkOperation_PromptResult`. If that value equals `SSCMButtonValue.YesAll`, the file goes straight into `fileList`. If it is No or Cancel, the file is skipped, and Cancel also sets `pSummaryResult[0]` to RemoveNotOK. Otherwise the code shows `warningDialog.ShowMessageBox()` and stores the result as an int. Yes or YesAll adds the file. Any other answer marks `rgResults[i]` as RemoveNotOK, with Cancel again failing the summary. No or Cancel then go on to loop over the remaining files from `i + 1` to `cFiles`.

The problem is that every one of these comparisons uses `SSCMButtonValue`. The reworked `SSCMVSIPErrorWarningDialog` builds its buttons from an `SSCMButtonGroup` and records an `SSCMMessageBoxResult` when a button is clicked. Comparing the cast int against a different enum only works if the two enums happen to share numeric values. That is fragile at best, and probably wrong once the button-value type is retired or renumbered. The comparisons should use the same type the dialog produces.

I'm keeping `_bulkOperation_PromptResult` as an int and just changing the enum in each `Equals((int)...)` check. Retyping the field to `SSCMMessageBoxResult` would be cleaner, but it would also touch every other place that sets, resets or reads it, and those places still need a look. Mapping the dialog's result back onto `SSCMButtonValue` would add a translation layer for no benefit.

Edge cases: the dialog starts with `_result` set to Cancel. Closing it without pressing a button should therefore come back as Cancel, which fails the removal. That matches the cautious behaviour we want. `NoAll` exists in the result enum, but it is only offered by the dialog's default button group. The handler here only reacts to Yes, YesAll, No and Cancel, so I should confirm the delete prompt is built with `YesYesAllNoCancel`. I also need to search the project for other uses of `SSCMButtonValue` that compare against this dialog's result, and switch them the same way.

Tests should check the following:
- Choosing Yes to all on the first controlled file adds every later controlled file to `fileList` without showing the dialog again.
- Choosing No marks the current and remaining entries in `rgResults` as RemoveNotOK.
- Choosing Cancel also sets `pSummaryResult[0]` to RemoveNotOK.
- Choosing Yes adds only the current file; the next file probably prompts again.
- Excluded or uncontrolled files never trigger the prompt.